The test helper that drives orders the way the website does can only do one thing: place an order, upload its zip to the upload folder, mark it uploaded and run a Processor until it takes the order. Mailmark-style jobs run in stages. The website later changes an order's process type and items and marks its file uploaded again, and a file may belong in a folder under the back end's download path. Tests need to drive these stages step by step, while every existing single-stage test keeps working exactly as it does now.

Right now `Run` does everything up to marking the file uploaded inside one `WebServiceSoapClient` block. It builds a `wsProcessorOrder` for customer 1 with the service as product and service, `FileUploaded` "N", and items split on the first '='. It calls `Desktop_NewJob` and reads the `PickupID` to make the zip name from the order ID in "0000000" format. When a file is given, it zips the file in `Hlp.WorkFilesFolder` and sends it with `Processor_UploadFile` to `GetUploadPath`. Then it calls `Processor_SetFileUploaded`, starts a Processor and waits up to 120 for the order's `Processor` column to be non-empty. No caller can step in between these steps, so a test cannot act out a second website stage on the same order.

I want to split `Run` into the pieces a staged test needs. `Place` creates the order and returns the pickup ID as an out parameter. `Upload` takes a file, a zip name and an optional folder. `Process` starts a Processor and waits. `NextStage` does what the website does between stages. `Run` then becomes `Place`, then `Upload` with the same name it builds today and a null folder (so `GetUploadPath` again), then `Process`. That keeps existing callers unchanged. I could grow `Run` with extra optional arguments, but a staged test has to run the Processor between stages and change the order in between. Only separate calls allow that.

For `NextStage` I go straight to the back office's database, the way the website's later stage probably does. `GeneralDB.DUpdate` sets `ProcessType` on `Orders`, and `GeneralDB.Processor_Order_Item_Save` saves each item, with items split on the first '=' as `Place` splits them. Then it calls `Upload` with no file, which only marks the file uploaded again. `Upload` touches the name and folder only when there is a file, so passing nulls there is fine. When a folder is given, the target is `GetDownloadPath` joined to it with a backslash. That suits stage files that probably live in the per-order download folders the Mailmark code builds (`0000042_M_abc` style names).

One thing still needs a look before I trust a second `Process` call. It waits for the `Processor` column to be non-empty, and after the first stage that column may already be set. If marking the file uploaded does not clear it, the second wait may return at once. A staged test may then need to wait on something else, such as the results the stage writes. The other Mailmark changes going in at the same time fix details a staged run would hit: the `mmk_top_row_data` item name, lower-case csv names, the results folder from parameters, the website URL from `Hlp.MsoWS`, and closing barcode image streams.

Tests should pin down a few things. Single-stage orders through `Run` still get a zip named `<order>_<pickup>.zip` in the upload folder and are taken by a Processor. A staged test can place an order, upload into a download subfolder, process, call `NextStage` with a new process type and items, and process again. It should then find the changed `ProcessType` and items in the database.